Numeric reads in MiniJSON give 0 for values that plainly hold a number. A float stored with AddFloat reads back as 0, and so does an int stored with AddInt. The int reader also gives 0 for a fractional number parsed from JSON. Reading a value should return the number it holds, whether it came from the parser or was stored directly.

The float reader casts the boxed object to double and then to float, with a catch that falls back to a long unbox and otherwise returns 0. The int reader casts to long and then to int, with a catch that returns 0. A boxed value only unboxes to its exact type. So a float from AddFloat fails the double unbox and gives 0. An int from AddInt fails the long unbox and gives 0. A parsed double fails the long unbox in the int reader and also gives 0.

I'll add type checks ahead of the existing casts and keep those casts as the fallback. The float reader returns a boxed float directly. The int reader returns a boxed int directly and truncates a boxed double. I prefer these targeted checks to a general conversion like Convert. With the checks, any other type still lands in the catch and gives 0, as it does now.

One gap remains: the float reader still returns 0 for an AddInt value. I should look at fixing it too rather than just documenting it in the comment. Tests should cover the following cases:
- an AddFloat value round-trips through the float reader;
- an AddInt value round-trips through the int reader;
- a parsed 3.5 reads as 3 from the int reader;
- long and double inputs behave as before.